The jelly wobble effect rotates objects to the wrong angle. The rotation target is computed from the object's scale rather than its current orientation, so already-rotated objects snap or wobble around the wrong angle. It should wobble around the object's existing rotation.

In JallyEffect, the rotation tween asks iTween.RotateTo for a "z" target equal to transform.localScale.z plus RotateEffectZ. That mixes units. Scale z is usually around 1, so the target ends up near RotateEffectZ + 1 degrees no matter how the object is oriented. Any object that starts with a nonzero z rotation jumps toward that absolute angle instead of swinging a little around where it already is. The pingPong loop then keeps it oscillating between the wrong angles.

The fix is to base the target on the current rotation, transform.eulerAngles.z, which is the same kind of value iTween.RotateTo works with. I'm using world eulerAngles rather than localEulerAngles. I believe RotateTo defaults to world space unless "islocal" is passed, but that still needs a quick check. The scale tween is already correct, adding ScaleEffectX and ScaleEffectY to the current localScale, so it stays as is. Something to check: eulerAngles wraps into the 0–360 range, which could make the tween take an unexpected path for angles near the wrap point. A test should start an object at, say, 45 degrees and confirm it oscillates between 45 and 45 + RotateEffectZ.